The exporter classes have picked up small bits of clutter that make them harder to read and review. In the PST exporter, `Clone` casts its result to `PSTExporter` even though it returns `object`. There is a redundant cast to `RDOMail` on a value that already has that type. A parameter is named `rDOSession`, which is awkwardly cased. Plain strings are wrapped in interpolation for no reason, and a comment has the typo "mesage". The CSV exporter's `Clone` has a similar pointless cast and temporary variable. I want these cleaned up, with behaviour left exactly as it is.

In the PST exporter, `Clone` does `MemberwiseClone() as PSTExporter` and returns the result as `object`. The cast adds nothing: `MemberwiseClone` already yields an object of the runtime type. A subclass would also pass the `as` check, so dropping the cast does not change the result. It only removes the suggestion that something other than a `PSTExporter` might come back as null. The CSV exporter's `Clone` casts to `SingleCSVExporter` into a local and then returns that local. It can become a direct `return MemberwiseClone();`, and its shallow-copy comment stays true.

`destMessage` is already assigned from `coll.Add() as RDOMail`. The `((RDOMail)destMessage).Import(...)` cast is therefore redundant, and calling `Import` directly is identical. I should confirm that `destMessage` is declared as `RDOMail` before relying on this. It probably is, because `.Sent` is set on it right afterwards without any cast. The `$"{folderName}"` interpolations around an already-string `folderName` produce the same string, both in the `StringBuilder` append and in `Folders.Add`. I'm also renaming `rDOSession` to `rdoSession` in `LogonToStore`. That method is private, so the rename only touches its body. While I'm in the Redemption import comment, I'm fixing the "mesage" typo.

I'm deliberately not touching the folder lookup logic, the `LogonPstStore` arguments, or the import flow. This is pure tidying. No test needs new assertions, but the existing export tests should still pass unchanged. If there is a test for `Clone`, it should confirm that the clone has the same runtime type and is a distinct instance. For the CSV exporter, it should also confirm that the clone still shares the writer.